The whole test suite currently runs its test classes one at a time, because several classes read and reload the helper's static models. That makes every run slow. Tests that share this state should be kept from interfering, while everything else runs in parallel again.

Right now this file carries an assembly-level CollectionBehavior attribute that sets DisableTestParallelization to true. Its comment says why: the helper's models are static, and several test classes read and reload them. The attribute is a blunt fix. It serialises every collection in the assembly, including tests that never touch those models, so the cost lands on the whole suite to protect a few classes.

I am dropping the assembly-wide switch and instead scoping the serialisation to the classes that share the static models, probably by putting them in one named xUnit collection so they run one after another while other collections run in parallel. Those other test files need a look to find every class that reads or reloads the models. If one is missed, flaky failures come back. A collection definition also needs to live somewhere, so at least one more file has to change. The check is that the shared-model classes still pass reliably when the suite runs in parallel.